The flight scene `main` cannot run any mission yet. Picking a mission and an aircraft in single play reaches the flight, but there are no waypoints, no targets or cargo, and no mission radio. A mission can't be won, so the result screen and the unlock of the next mission in the mission select are never reached. All the missions should be flyable end to end: Mission1 to Mission10, the dynamic mission and the turn-point course. Play should also be startable directly with a chosen mission and aircraft.

This static class builds each level by name. For "main" it calls `Flight()`, which sets up the flight environment, the in-flight panel and the two player aircraft prefabs under `playerPath`. `StartFlight(aircraftName)` prepares single flight. None of this touches missions. There is no radio receiver on "FlightEnvironment" for the missions' `showText`. There is no end-game button tagged "uiControlInflightEndGame". There are no mission prefabs. The player aircraft carry nothing that waypoints, triggers or enemy fire can detect. That is why a mission started from the select never progresses.

I want the missions in a separate builder called right after `Flight()` for "main", not folded into `Flight()`. Plain flight stays as it is, and the mission content stays in one readable block. I'll reuse the existing helpers (`FlightPart`, `FlightButton`, `MissionPrefab`) so the mission prefabs are assembled the same way as everything else.

On both aircraft I add an "aimSpotUSA" trigger, an "Aircraft"-tagged trigger body and a `SimDamagablePart` of unit type AIR. The helicopter also gets a `SimTransportable` with two seats, two deploy spots and a "Hoist" trigger. A small `StartMission` wraps `StartFlight` and sets the selected mission prefab and offline mode. It assigns `Global.SelectedMissionPrefabName` after `StartFlight`. I'm assuming the level change only takes effect on a later frame, and I need to check that.

For the missions themselves, each gets a `MissionManager` over 200 m trigger-box waypoints.

Mission1 carries two grunts on layer 21, tagged "DownedPilot", with the rescue-state children `AI_Downed_Pilot` needs. It has a "ReLoad" landing zone and the waypoint sequence TransportableFulled, TransportableEmptied, Reach home. Those two waypoint modes depend on messages `SimTransportable` doesn't send yet. I'll make it broadcast "TransportableFulled" to the flight environment when `availableSeat` reaches zero, and "TransportableEmptied" when passengers are released. With two grunts and two seats, the second boarding fills the helicopter.

Mission2 and Mission3 are sling loads. Each load is a pickup Reach, then a DoNothing advanced by the hoist, then the "DropOffZone" Reach, then another DoNothing. Mission2 has a Howitzer and a Truck; Mission3 has one load.

Missions 4 to 10 are strikes: reach an area, then destroy two side-2 units that report upward and self-destroy. Missions 5 and 6 have one area; the others have two. The extras per mission:
- Mission4 gets a second gunship.
- Mission7 and Mission8 get a Bird Dog with three route groups.
- Mission9 chains ObjectCount triggers into a second wave and then a proximity success trigger at home.
- Mission10 gets two side-1 B-52s whose loss ends the mission.

The dynamic mission gets two primaries per side with `ObjectInfo`. The competition course gets a start point, three 100 m turn points and a `CompetitionManagerNET` with its "tapRaceStart".

One edge case: these components go onto prefabs obtained through `Resources.Load`. If "main" is built more than once in a session, the parts could be added twice, and that needs a look. Side values also matter. Units default to side 2, and the B-52s are side 1 so they count as friendly.

A test should fly Mission1 in the helicopter. After start, the radio should read "This HQ, welcome to your first mission." and "Troops" should be active. Moving to the pickup should advance `currentWP` to 1 with "Loading troop.". The landing zone should advance it to 2 with "Troop deployed. Clear for Return To Base." The end-game button must not exist before the win. Reaching home should give "Mission #1 completed." and unlock mission 3's lock key. The end game should lead to "session_result" showing 2 rescues, with no errors, and the mission select should then offer the next mission.